Menu entry states across the lab object scripts are written and checked as bare numbers. Code such as `iMenuState[0] != -1` or `= 1` makes the reader work out which number means "hidden" and which means "enabled", and the numbers repeat across many scripts. I want these states expressed in named, readable terms in every script, including this beaker script, with no change to how menus behave.

This beaker script's auto-control block treats entries 0 and 1 the same way. If an entry's state is not -1, it sets the entry to 1 and then drops it to 0 under conditions. Entry 0 drops to 0 when the beaker is sealed, when it is pouring or being poured into, or when something is linked onto it. Entry 1 drops to 0 unless it is pouring or being poured into. The -1 and 1 are the hidden and enabled states. Other scripts are moving to `(int)EnumMenuState.Hide` for the hide value and `LabMenu.MENU_STATE_ENABLE` for the enable value, so I use those same names here to stay consistent. I keep `iMenuState` as an int array and cast at each comparison, because changing the array type would ripple into every script.

The 0 assignments stay literal, because no named value for 0 is in play in this sweep. The behaviour must be exactly the same, so `EnumMenuState.Hide` has to cast to -1 and `MENU_STATE_ENABLE` has to equal 1. I still need to check both definitions. A test should set entries to -1 and confirm they stay untouched. It should also confirm that each condition still gives the same 0 or 1 it gave before.